The cover/title edit window has no click handlers for its cover images or its save and close buttons, so the XAML event hookups have nothing to call. Clicking a cover should select it, the custom slot should open an image picker, and save and close should work.

This view's code-behind only builds its view model and sets it as DataContext. Nothing in it receives clicks from the cover list or from the save and close buttons. The other views in this set are getting the same kind of thin forwarding handlers. I'll take the same route here and not move the logic into the view. The view model already exposes CustomButton_Click, SaveEdit_Click, Close_Click and the SelectImage property, so each handler only needs to pass the event along.

The cover click needs one decision. The clicked element's DataContext is an ImageModel. The item whose Index is 8 is the custom slot, so it goes to CustomButton_Click to pick a file. Any other item is simply assigned to SelectImage. I'm assuming the DataContext is always an ImageModel, and a null there would throw. A test should show that a normal cover becomes the selection and that index 8 opens the picker. The XAML event names probably need checking against these handler names.